When this multi-field input control is narrower than the full row of fields and separators, the fields keep their full measured width and overflow past the right edge, so the last fields are clipped or hidden. The fields should shrink so the whole row fits the control. Separators should also sit visually in line with the field text rather than hugging the bottom of their cell.

Right now OnLayout measures Resources.FieldMeasureText to get a fixed fieldWidth and Resources.FieldSeparator to get separatorWidth. It then centres the row with an x that is clamped to zero. When ClientSize.Width is smaller than FieldCount * fieldWidth plus the separators, x becomes 0 and the row simply runs past the right edge. The cleanest fix is to cap fieldWidth at whatever space is left after the separators, divided by FieldCount. I'll use Math.Min so the measured width still applies whenever there is room. I'll keep the separators at their measured width rather than shrinking everything proportionally, because the separator glyph must stay legible and fields can scroll their text.

One edge case: on a very small or zero-width client the division can give zero or a negative width. That is probably worth checking against how the field controls accept bounds. Separately, OnPaint draws the separator with TextFormatFlags.Bottom, which pins it to the bottom of its rectangle. Dropping that flag lets it take the default top alignment within the separator rectangle, which should line up better with the field text. A test should lay out the control at a width below the full row and assert that the last field's right edge lies within ClientSize.Width. It should also check that at a generous width fieldWidth equals the measured value.